When the app opens a page in its Android web view, the page can load before the app's session cookies reach the view. It then opens without the app's session, and the busy spinner may never stop. The page should load in the app's session. When the session is renewed and new cookies arrive, the page should reload in the renewed session.

Right now OnElementPropertyChanged calls Load only when Source changes. Load passes any non-null address to SendNavigating, and after that it copies the element's cookies into the web view's cookie store. The view models set the address first and the cookies after it. So the first Load runs while CookieContainer is still empty, and the page opens outside the session. Later cookie changes, such as a renewal, do nothing.

I could instead make the view models set cookies before the address. But that makes every caller depend on ordering. It is simpler to have the renderer wait. Load returns early while CookieContainer is null, and a CookieContainer change also triggers Load(Element.Source). Then whichever property arrives last starts the load, and renewed cookies reload the page. One edge case is cookies arriving while Source is still null, and the existing null check covers that. I should probably check whether the view models ever leave CookieContainer null on purpose, because then nothing would load. The test should fetch the native control through the renderer and wait until FinishedUrl matches webview.Source and IsBusy turns false. It should then assert that Error is null.